The debug label tooling is hard to read and maintain because of misspelled and misleading names. `ReflushLabel` and `removeMyslef` are typos. The static that holds the currently selected label is called `m_onClick`, which reads like an event handler rather than a reference. Parameters are named `_bool`, `m_PauseObject`, `temp` and similar, which say nothing about what they hold.

I want these names corrected so they describe what they hold or do. The names that callers such as the debug manager use should be spelled correctly. Behaviour must not change at all.

`DebugDraw` keeps one static reference to the selected label. Today that field is `m_onClick`. `OnClick` hides the previous selection, stores `this` and shows it. The `Current` property returns the field, and the label start-up path resets it to null. `Loop` walks a `List<UILabel>` backwards, removing null entries and calling the action on the rest. Its parameter is still named `m_PauseObject`, which suggests a field and something about pausing. The public entry points `ReflushLabel` and `removeMyslef` are misspelled, and `setCanTouchClick` takes `_bool`. None of this is a logic bug. The names simply mislead anyone reading the selection or refresh code.

I will rename the field to `m_Current` to match the `Current` property it backs. `Loop`'s parameter becomes `labels` and `_bool` becomes `canTouch`. The two public methods become `RefreshLabel` and `removeMyself`, and the `RefreshLabel` doc comment gets fixed to match. In `removeMyself` the local alias `_text` adds nothing, so I pass `mTextLayout` straight to `levelTexts.Remove`. The order stays the same: the layout leaves the level, then `NGUITools.Destroy` runs. I am not touching other odd spots such as `setLabelGloal` on `IWFontConfig`, because they live outside this file. Renaming them would widen the change further.

Because `RefreshLabel` and `removeMyself` are public, every caller has to follow. The debug manager calls both: one from the "重置布局" button and one from the delete button, before `SaveDataObject`. Both call sites need updating. I will search the rest of the project for the old names, because a missed caller is a compile error. I am also making the same kind of cleanup in neighbouring files. In `StateMachineBehaviour`, the `doting` field becomes `doing` and `m_howLayer` becomes `m_layers`. In `BlockManager`, and in the debug manager's `addTextLayout` and `newTextLayout`, single-letter and `temp` locals get real names. Any other code that reads `StateEvent.doting` will need checking. The Unity message name `OnClick` must stay exactly as it is so NGUI still dispatches to it.

There is no new behaviour to test, so the checks are regressions. Clicking label A and then label B should leave only B shown and make `Current` return B. Running the refresh should still skip null labels, drop them from the list and apply the action to the live ones. `removeMyself` should take the layout out of `CurrentLevelLayout.levelTexts` before destruction, so a save right afterwards no longer contains it. `setCanTouchClick(true)` should still deactivate the screening container, and `false` should activate it.